The settings dialog only hides when it exits, whether nothing changed, the user saves, or the user declines to save. It should actually close so that the window does not linger and the next opening starts fresh from the current settings.

The handler compares the fields with My.Settings and takes one of three paths. If nothing changed, it just exits. If the user answers Yes, it saves and pushes the values into RandomPassword. If the user answers No, it applies the values for this session only. All three end with Me.Hide(). Hiding leaves the form instance alive. If the form is reached through its default instance, which is likely, the next opening reuses the old object with whatever the text boxes last held, and its load logic probably does not run again. Closing also runs the normal closing path, which hiding skips.

The fix is to call Me.Close() on each of the three paths. The saving logic stays the same. Whoever opens this form should still get control back when it goes away, but I still need to check whether it uses Show or ShowDialog. A test should open the dialog, exit it without changes, then reopen it and confirm the fields reflect My.Settings.